Turning the shield generator off does not reliably make its animation spin down. On and off currently do exactly the same thing to the blend value, so the animator cannot tell which state it is in. Off should wind the speed down toward the minimum and on should wind it up toward the maximum. Switching midway should still continue smoothly from the current progress.

Right now `Update` always computes `acceleration * changeOverTime - deacceleration * (1 - changeOverTime)`, adds it to `currentSpeed`, and clamps between `minSpeed` and `maxSpeed`. `TurnOn` and `TurnOff` are identical: each mirrors `changeOverTime` to `1 - changeOverTime`. The mirroring keeps a midway switch continuous, but it carries no direction. As `changeOverTime` rises, which is probably how it progresses after a switch, the speed is pushed toward acceleration whether the generator was turned on or off. Calling the same method twice also flips the blend back.

I want to keep the mirroring, since it gives the continuity the comment describes. I'll add a `turnedOn` flag, set to true by `TurnOn` and false by `TurnOff`. It defaults to true, matching the assumption that the generator starts running. In `Update` I'll use `changeOverTime` as the blend when on and `1 - changeOverTime` when off, so the same progress value drives the speed toward acceleration or deceleration depending on the state. At a blend of 0.5 the result is the same either way, which is fine. A test should check that with the generator off, rising progress drives `currentSpeed` down to `minSpeed`, that with it on speed climbs to `maxSpeed`, and that a switch at partial progress continues from the same blend without a jump.